The MobileSens serial interface creates its setup, PRI (mode export) and configuration sector files using MobileSens-specific file-type names. The shared sector file layer now describes file types generically, with one byte in the file header covering every brand. These MobileSens helpers should create their files under the shared types so that the brand's converters are found and the files still write.

Right now CreateSetupFile, the PRI builder and the config builder each pass a brand-named SectorFileType value to SectorFileControlFactory.CreateFromData: MobileSensSetup, MobileSensMode and MobileSensConfig. The shared SectorFileType enum is a single byte stored in the header. It names only PRI, CONFIG, SETUP and COMPRESSED, and the brand now comes from the control data's Brand. ControlDataWriter.Write asks the brand's SectorFileFactory for a converter through SectorConverterGet(control.Type), and ControlDataReader reads with PRI, CONFIG and SETUP as well. So the brand-named values no longer fit. I could put aliases back on the enum, but that would mix brands into a type that means only "what the file holds". The mode export maps to PRI, since PRI is the export of all device data.

The MobileSens file factory probably has to return converters for exactly these three types, and its version map has to hold descriptions with matching types. That needs a look. A test should write each of the three files through ControlDataWriter and read it back through ControlDataReader with the MobileSens brand. It should also pin down that a type with no converter makes Write return false instead of throwing.